The scroll list's tween animation picks up which update callback to run from a private field on ListScroll. Each move start writes that field, and each new Tween2 reads it back during its setup. This is a fragile hand-off through shared mutable state: the field exists only to smuggle one value into the tween. I want each tween to be told directly which update function to call when it is started, so the scroll class no longer keeps that stray field.

Right now the move-start path in ListScroll sets `pos` to the current position and stores `UpdateFunctionName` into the private `TweenUpdateFunctionName` field. Then it calls `Tween2.ValueTo(this, NextPos, NowPos, TweenTime)`. `ValueTo` adds a Tween2 component and calls `_Init`, which copies `target.TweenUpdateFunctionName` into `_UpdateFunctionName`. The nested class can see the field only because it is nested. The value reaches the tween only because the write happens just before the read. That is a hidden ordering dependency, and it leaves a field on ListScroll that means nothing between tweens.

The fix is to pass the name in. I add an `updateFunctionName` parameter to both `ValueTo` and `_Init`, pass `UpdateFunctionName` at the call site, and delete the field. I considered keeping the field and just reading it earlier, but that still shares state for no reason. Passing the argument makes every tween carry its own callback name. `_FromPos`, the distance comment and the rest of `_Init` stay as they are.

Since `ValueTo` is public static, any other caller of the old four-argument signature would break. I still need to search the project for other calls. A test should start horizontal and vertical moves and check that each tween's `_UpdateFunctionName` equals the name given at start.